When a user goes back from the cloud provisioning page to a Wi-Fi network the gateway has already joined and taps Next again, the app should just open the cloud page again. It must not send another join request to the gateway.

In the network view model's Next handling, when `_network.Connected` is true, the code pushes a new `CloudProvisioning` page. It then falls through to the `if (!Connecting)` block, which probably starts the join flow. So on an already-joined network, Next opens the cloud page and also fires a second `connectAP` to the gateway. The fix is an early return right after the push. That keeps the connected path separate from the joining path. I prefer this to an else branch because an else would re-indent the join logic for no gain. I still need to check whether anything after the `Connecting` block needs to run for a connected network, such as status text. I expect it does not.

The test loads a gateway with one PSK network. It selects the gateway and the network, types the password, and taps Next, then waits until the join completes. Then it goes back and taps Next again. It should assert that the gateway's requests hold exactly one `connectAP`, and that the screen after the second tap starts with the Cloud Provisioning title.